The schedule-loading routine takes a lock on the object and releases it only at the end. If anything between those points throws, such as a driver update, a value read or the sort, the lock is never released. Later callers then hang. The lock should be released on every path, normal or exceptional.

Right now the method calls Monitor.Enter(this). It then registers each schedule batch, calls mDriver.UpdateItem(mStatusItem), copies the values from m100Variables into SCHEDULE[54] onward and runs sortprogram(). Monitor.Exit(this) comes only after all of that. A failure in any of those calls, whether a driver error, an index problem in m100Variables or something inside sortprogram, skips the Exit. The monitor stays owned by the thread, and any other code that locks on this object probably waits forever. I am using try/finally around the existing body rather than rewriting it as a lock statement. That keeps the explicit Enter/Exit style already here, and the locked region keeps exactly the span the comments describe: through sortprogram, ending before programtype and the setpoint reads.

The `input` and `attrs` locals are first used inside the locked region. I am moving their declarations to just after the comments, before Monitor.Enter, so they stay declared in the method body and not inside the try. Nothing after the finally should need other changes. A test should make one of the reads or sortprogram throw, then check that another thread can still acquire the lock on the same instance.